The shared base properties with opaque names (DCq, BEF, DCs, BEE, DCP) make the wagon, train and terrain logic hard to read. The comments even have to repeat the bare letters. These members should carry names that say what they mean, such as master, replayed or removed state, so maintainers can follow the gating conditions.

In this wagon file the per-update path calls LayoutCargo(!this.DCq). It then runs the drop timer and the cargo-drop handling only when DCq is true and BEF is false. A later block prunes converted entries under DCq. The comment beside the layout call says that passing !DCq lets only Z be set when DCq holds. That tells a reader nothing about what DCq is. DCq also appears in crafting wagons, the train, shop placement, beams and terrain lines. From how they are used, DCq probably marks the authoritative (master) instance and BEF marks a replayed update. I am renaming them to IsMaster and IsReplayed. The related members get matching names: DCs becomes Removed, BEE becomes Slot and DCP becomes IsOwner.

The renames happen on the base members, so every caller has to change together. Renaming in this file alone would not compile. I keep each condition exactly as it is, including the negation in LayoutCargo, and I update the comments to match the new names. DCR is left alone for now because its meaning is less clear. A rename changes no behaviour, so a build plus the existing tests for cargo drop and crafting timers should be enough.